The Pin2 collection lags behind the other pin collections. Once a pin is added, it can only be cleared together with every other pin. Clickable, double-clickable, visibility and z-index can be read per pin but not changed. The normal or highlight display settings of one mode cannot be replaced on their own. The collection also still uses the older owner check and the older name for the normal display mode. Please bring it in line with the Pin3, clusterable and text-pin collections: per-index removal, the missing setters, per-mode display settings, and the shared initialization check and mode naming.

Today every member of this collection starts with Layer.Owner.ThrowExceptionIfInvalid(). Add and SetOptions use DisplayModeOption.Screen for the normal mode and DisplayModeOption.Highlight for the highlight mode. The public surface is uneven. Add, SetDisplayMode, SetText, SetOptions and RemoveAll change things, and there are setters for inspectable, draggable and show-description. Clickable, double-clickable, visible and z-index have getters only, and there is no way to drop a single pin. The sibling collections use Layer.Owner.EnsureInitialized() or Context.EnsureInitialized(), and they are all moving their normal mode to DisplayModeOption.Normal. Pin2 probably needs the same move to keep compiling against the enum and to behave consistently. I want to confirm that Screen is not still referenced somewhere else in the project.

The check swap is mechanical: every ThrowExceptionIfInvalid call becomes EnsureInitialized. The comment in the first Add says the check runs before any change, so an invalid owner leaves the list and the map alone. Every new member has to keep that ordering, with the check as its first statement.

The new setters have to respect the odd storage mapping the existing getters already use. Inspectable lives in IsOutlined, clickable in IsFilled, and double-clickable in IsClickable. Visible lives in IsDraggable, z-index in Opacity, draggable in IsVisible, and show-description in Active. So SetClickable writes IsFilled, SetDoubleClickable writes IsClickable, SetVisible writes IsDraggable and SetZIndex writes Opacity. Each one then pushes the new value through a PinScriptExtensions call, the same way SetInspectable and SetDraggable do. I am not renaming the record properties here. That would ripple through every collection and is a separate cleanup. The map-side helper names do not obviously match their meaning: SetPinOptimized for double-clickable and SetPinDraggable for visible. I need to check that each helper really updates the intended property, and add them where they do not exist yet.

SetDisplaySettings(index, mode, settings) is the general form of what SetOptions already does twice. It calls SetDisplaySettings on the entry for the given mode and then refreshes the pin through UpdatePinLabelAt, like SetText and SetDisplayMode. Remove(index) follows RemoveAll's order: it drops the entry from Items, then tells the map through a RemovePin helper. Whether RemovePin exists with that shape still needs a look. Removal shifts every later index down by one. Callers holding indices from Add must know this, and the Pin3 collection's class summary is being reworded to say so. I should check whether Pin2's documentation makes the old stability promise too.

For edge cases, an out-of-range index throws from the Items access or RemoveAt before any map call, so the map stays untouched. SetShowDescription still calls the script before updating Active, so a script failure there leaves the list unchanged. The new members update the list first, which matches most of the other setters. Add with no explicit mode now starts pins in Normal, while the overload that takes a mode passes it through unchanged.

Tests should cover these behaviours. Add two pins, remove index 0, and check that Count drops to one and that index 0 now reports the second pin's settings. Each new setter should round-trip through its getter, for example SetZIndex followed by GetZIndex and SetVisible followed by GetVisible. With an uninitialized owner, each new member should throw and leave Count unchanged. A default Add should store normal-mode settings under Normal, and replacing only the highlight settings should leave the normal ones intact.